The seat and route selection logic for screen DSAJS108 compares its screen-state fields against bare strings like "1", "2", "3", "5", "8" and "9" everywhere: operation mode, ride-change category, seat-change category, ticket type, round-trip category and the facility seat type. Nobody can tell what "8" or "9" means without the spec, and the same value is repeated in many places. The checks should name the values they test for, with one meaning per value across the screen's model code, and routing, saving, clearing and position behaviour must stay exactly as it is.

Today the model for this screen branches on DtaScrStt fields compared to string literals. OperationMode "5" or "8" sends the save and clear paths through JoshahenkoKbn: "2" means no route change (SetDtaRCSeat or CleanRCSeat), "1" means a route change (UpdateDtaRSRute or CleanRSRute), except when ReservationKbn is "3". Other modes branch on SeetChangeKbn "1" or "2". TicketType "1" sets the flag passed to UpdateDtaRSRute. In GetDtaItems, the item-section builder and the train-list getter, RoundTripKbn "1" or "2" reads the outbound stores (DtaFOBItm, DtaFOBTlt) and "3" reads the return stores. Section lookups skip any section whose first facility has SeShubetu "9".

The logic itself is fine. What hurts is that the meaning only exists in comments, and not every branch has one. "8" is used next to "5" with no hint of what it is, and "9" on SeShubetu is only explained as unreserved (free) seating in a sibling file. The same literals are repeated across this file and the other DSAJS108 model files: the decide-button routing, the section-position judgement, and the unreserved-seat registration. So a reader has to check each one against the spec.

I want named constants per category: OPERATINO_MODE_RIDE_CHANGE for "5" and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY for "8". JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2 for the ride-change category. SEAT_CHANGED for "1" and NO_SEAT_CHANGED for "2" on SeetChangeKbn, which fits the 変更する/変更しない comments. RSRUTE_QR_TICKET for TicketType "1". ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN for RoundTripKbn "1", "2" and "3". ITEMS_SESHUBETU_FREE for "9". The OPERATINO_ spelling is odd. I use it the same way in every file so the references match, and any rename can be a separate step. I considered an enum or a shared converter, but the fields are strings coming from the data store. Converting them would add parse and null handling in every branch. Plain string constants keep each comparison a like-for-like swap.

The main risk is a constant that doesn't match the literal it replaces. Every constant has to be a string with exactly the old value, or routing silently changes. One example: NO_SEAT_CHANGED must be "2" even though the nearby comment says 変更経路指定あり. Null fields still fall through every branch the same way, because string equality against a constant behaves like equality against a literal. Some literals in the same methods stay as they are: ReservationKbn "3", opCode "6701", the DSAJS112/DSAJS172 transition parents, and ChangeAfterStartUseFlg "1". These belong to other categories, and I'd rather not invent names for them in this pass.

The constants have to be declared where every DSAJS108 model file can see them. These files all sit in one namespace and probably share a partial class, so one declaration should serve them all, but I still need to check that. All the sibling files get the same substitution, including the decide routing, JudgeNadtilSectionPosition and JudgeItemSectionPosition, the QR-ticket flag and the free-seat filter, so no "5" or "9" comparisons are left behind for these fields. Other files in the project may already define similarly named values, and I need to check them for clashes.

A test should fix each constant's value and confirm the behaviour is unchanged. Mode "5" and mode "8" with JoshahenkoKbn "1" and "2" should hit the same save and clear methods as before. ReservationKbn "3" with JoshahenkoKbn "1" should still take the early-booking path. SeetChangeKbn "1" and "2" in other modes should route as before, and TicketType "1" should set the flag passed to UpdateDtaRSRute. RoundTripKbn "1", "2" and "3" should each pick the right store. A section with SeShubetu "9" should still be skipped when the current section is chosen.